The coupon event record that feeds the coupon shop has had its fields renamed as part of a wider cleanup of the data structs. The names now carry clear meanings: an id, a use count, a limit, a description text key and a reward count. The coupon shop row view still reads the old names, so the project no longer builds. I want the row to work with the renamed record and behave exactly as before. That means it fills in the count and "used/limit" labels, disables exchange at the limit, shows the reward name text, and ignores taps on rows with no valid id.

The row's setup method takes a coupon event record and returns early if its event number is zero or less. In that case eventData stays unset, and both click handlers check the same field and do nothing. Otherwise it stores the record and writes the coupon count into one label. It writes "used/limit" into another label from the exchange count and the exchange limit. It disables the exchange button once the count is greater than or equal to the limit. It then picks a reward image by couponIcon and formats the name label from a text key and the reward item count.

The record type is now being reshaped so its members describe what they hold. The event number becomes m_Id, the exchange count becomes m_UseCount, the limit becomes m_Limit, the name text key becomes m_Desc and the reward item count becomes m_RewardCount. couponCount and couponIcon keep their names, and this file's references to them stay as they are. Since the old members are gone, every read of them here is a compile error. The work is to point each read at its renamed counterpart without changing any logic.

I am doing a straight rename rather than adding properties with the old names on the struct. Aliases would keep this file compiling, but they would leave two names for one value. They would also work against the point of the cleanup, which is applied the same way to the team buff, dialog and guild member structs in the same pass. The comparisons stay exactly as they are. The early return stays "<= 0" on the id, and the button check stays ">=" of use count against limit. That way a row showing 3/3 is still disabled, and the boundary does not shift.

For the name label there are four branches: GOLD, RICE, JEWEL and CRYSTAL. They all format the description key with the reward count, so each needs the same two substitutions. The SHOP branch only resolves the description key, without a count, and that stays so. The two click handlers guard on the id and pass it to their callbacks. They have to pass the renamed id so the shop popup still receives the same value it used to key its lookups. The comment above the early return still says "eventNO". That is cosmetic and does not affect behaviour.

Other places change with this. The shop popup writes an updated use count back into a copy of the struct and reinserts it into DataManager.mCouponEventData. It also checks the id before showing reward info, and both spots need the new names too. I will probably also need to check wherever DataManager fills mCouponEventData from table or server data, so the renamed members still get populated. If that mapping lagged behind, rows would silently show zeroes or be skipped by the id guard. I'll also search the rest of the project for remaining uses of the old member names before calling this done.

A test should pin down several things. A record with an id of zero or below leaves the row unset, and the exchange and detail callbacks never fire. A record with use count below its limit shows "used/limit" and leaves the button enabled, while one at the limit disables it. Each icon type puts the formatted description and reward count into the name label. Clicking exchange or detail hands the record's id to the respective callback. One more check: after the popup updates a use count in the dictionary, a rebuilt row reflects the new number.